The group dropdown panel, like many callers across the codebase, opens the Friends, pending friend requests and Groups screens through a direct static `GameStateManager` reference. State navigation should go through the shared `Services` access point instead, so every caller reaches the game state manager the same way.

Right now `OnBtnFriendsPressed`, `OnBtnFriendRequestsPressed` and the Enabled branch of `OnBtnGroupsPressed` each call `CloseViaButton()` and then call `Push` on the static `GameStateManager`. Other services in this code, such as `Services.RewardWheelManager`, are already reached through `Services`. The goal is for the game state manager to be reached the same way, probably so it can be swapped or mocked. I'm not adding a wrapper or a local field in this panel. I just change each call to `Services.GameStateManager.Push<...>`, with the same type arguments and the same `DeeplinkInfo` payload, so the behaviour stays as it is.

This is a wide rename. The other callers have to move too, including FriendShared, TaskManager, ConsentHandler, the shop previews and the marketplace consent code, along with their `PopExact` and `GetCurrentState` calls. I still need to grep for any bare `GameStateManager.` calls I've missed. A test should check that pressing each button still closes the dropdown and pushes the expected state. For the pending requests button, it should also check that the Pending deeplink reaches State_Friends.